The loop that recalculates offer rows from a price list builds a fresh copy of each row, and that copy is what gets returned to the caller. It is still called `tmp`, which reads like throwaway scratch data rather than the result. The loop is long and sets prices, price-list links, discounts, markups, margin and totals on this object, so the vague name makes it harder to follow. The same row-copying pattern in the sibling controller has the same name. I want both copies to carry a name that says what they are, matching the existing Italian comment ("creo copia della riga"). Behaviour must not change.

Today the loop walks `ListRighe` and, for each `Riga`, builds a new `OffertaRiga` named `tmp` from the row's amounts. If the source `ImportoListino` is null or zero, it resets that amount to 0. It then finds the applicable `ListinoOfferta` and overwrites `ImportoListino` through `ConvertFromListinoCurrency`. `RifIdListino` is linked only when `PrezzoArticolo` was found, and `RifIdListino_Id` is synced from it. The cost side repeats the same steps with `ImportoAcquisto` and `RifIdListinoCosto`. After that the loop copies `CalcType`, the three discounts and the three markups from the list, calls `GetMargineAcquisto` and then `CalcolaImportiUnitarioTotale`, and adds the object to `ListAggiornata` unless the source row is `Cancellato`.

So `tmp` is not temporary at all. It is the row the caller receives. Over roughly 150 lines, a reader keeps having to work out which of `Riga` and `tmp` is the input and which is the output. The comment above the construction already says "creo copia della riga", so `copia` names the object the way the code already describes it. It also fits the Italian naming used throughout, such as `Riga`, `Lista` and `PrezzoArticolo`.

The code itself points to another approach: drop the copy and write the recalculated values straight onto `Riga`. That would remove one of the two names. I am not taking it. The closing comment says the recalculated rows are new objects that are never attached to the context, so they are returned and not saved. Mutating `Riga` would probably change entities the context is tracking and risk persisting values the caller only meant to preview. The copy has to stay, and only its name changes. I am also not moving the per-row work into a helper. The comments stress an ordering: margin comes after both price steps, and totals come last. A pure rename keeps that sequence exactly as it is and keeps the change easy to review.

The rename has to be complete inside the loop body, covering every assignment, both `?.Id` syncs and the `ListAggiornata.Add` call. A single missed `tmp` would fail to compile, so nothing can silently go wrong there. The one real risk is a name clash. C# does not allow a local to reuse a name from an enclosing scope, so I still need to check that nothing in the method, including any lambda, already declares `copia`. The call `copia.CalcolaImportiUnitarioTotale(copia.RifIdOfferta.ArrotondaDecimaliNormalized)` uses the copy's own `RifIdOfferta`. That behaviour stays as it is, including any case where that reference could be null.

The other controller copies rows in the same way, with a comment saying that both price-list ids are kept, navigation properties are set to null and Status is not copied. It also names its copy `tmp` and adds it to `newList` unless the record is `Cancellato`. I am renaming it to `copia` as well, so the two loops read alike and a search for the pattern finds both.

Since nothing functional changes, a test should confirm the output is identical. For a given offer, the recalculated rows should carry the same `ImportoListino` and `ImportoAcquisto` as before. `RifIdListino` and `RifIdListinoCosto` should stay null when the article is missing from the list, with the matching `_Id` fields null too. Discounts, markups and `CalcType` should come from the list, and cancelled rows should be absent from the response. For the sibling endpoint, a test should check that navigation properties are null while the ids are kept.